Two doc comments in the HUD's UI code, on OnSettingsWindowClosed and OnMarqueeMessage, say the behaviour applies to "headset platforms". That wording no longer matches the platform check the code uses, so readers get the wrong idea of when these paths run. The comments should describe the actual platform condition.

The summary on OnSettingsWindowClosed says it restores the third-person camera rotation saved in static fields when the settings window closes on headset platforms. The one on OnMarqueeMessage says only headset platforms show announcements. The gating is probably the HUD's RunningPlatform check, which is not necessarily the same as headset devices. Someone trusting the comments could wrongly assume desktop or other builds skip these paths. I want the comments to point at the real condition rather than a device category.

This is a comment-only edit, so runtime behaviour stays the same. I'm rewording to "the HUD's platforms" and naming RunningPlatform in the marquee summary, so readers can find the actual check. I'm not rewriting the check to match the old wording. That would change behaviour, and the comments are the stale part. I'll leave the note that the message body is parsed once for its type and again as the full type. I'll still skim nearby comments for other "headset" phrasing. No test applies, since nothing executable changes.